The column sort comparer's precedence is hard to follow. A negated compound condition picks the date path, and numbers get parsed twice in some paths. The precedence should read plainly, numbers first, then dates, then case-insensitive text, with ordering results unchanged.

Right now the comparer enters the date branch only when the pair does not both parse as doubles and both do parse as `DateTime`. Otherwise it falls into an else that runs `Double.TryParse` on both strings again. It compares as doubles if that works and falls back to `StringComparer.OrdinalIgnoreCase`. Every result is multiplied by `diff`. Working through the cases, the effective order is already numeric, then date, then string. But the leading `!(...)` hides that, and when both values are doubles, the else path parses both strings twice.

I'll flatten this into a three-way if / else-if / else in that same order. Each branch then states its own condition, and each string is parsed at most once per type. Two cases need checking. First, values that parse as both a number and a date must still compare numerically. Second, a pair where only one side is numeric but both are dates must still compare as dates. Tests should cover both, plus pure numbers, pure dates, mixed text, and reversing `diff`.